The car controller script is hard to read because it spells out long, fully qualified names every time it fetches a localized string. It does the same when it moves the player character along with the car. Several other interaction scripts, such as push-car, equippable items and the hammer, have the same clutter. I'd like these call sites to use the short type names that the rest of the codebase uses. The in-game behaviour must stay exactly the same: the same localized texts, notifications and player positioning. Scanning and reviewing the interaction code should become easier.

Right now the car script in the GleyTrafficSystem namespace builds every interaction prompt through UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase.GetLocalizedString, always against the "UI" table. That covers the fuel-can prompts ("Press to Fill", "Fuel Can Empty"), "Is on sale", "Complete Tutorial First" and "Press To Enter". The fixed-update path does the same for the "You ran out of gas" notification, which is throttled to once per 10 seconds. Separately, the script writes to SUPERCharacter.SUPERCharacterAIO.instance.transform twice. One write keeps the player 1 m above the car's origin, and the other copies the car's rotation onto the player while isUsing is true. The file already imports SUPERCharacter and Group3d.Notifications, and it already calls Notifications.Send unqualified. So the long forms are just inconsistent noise, not a requirement.

The fix is to import UnityEngine.Localization.Settings and shorten every LocalizationSettings reference. The two SUPERCharacterAIO references also drop their namespace prefix, since that using directive is already present. I prefer this to adding a type alias or a small helper that wraps GetLocalizedString("UI", ...). A helper would change the call shape across many files and hide the table name. Plain using directives keep each call site recognisable and match how other scripts, such as Equippable and Hammer, already refer to LocalizationSettings. None of the keys, format arguments or InteractKey() calls change, so the output strings stay identical.

The one real risk is name resolution. This code sits inside namespace GleyTrafficSystem. If that namespace, or one of the imported namespaces, defines its own LocalizationSettings or SUPERCharacterAIO, a short name could bind to the wrong type or become ambiguous. The EasyBuildSystem first-person example namespace is one candidate. Types in the enclosing namespace win over using directives, so such a clash might compile silently against the wrong type. I still need to check that no type with either name exists in those namespaces. Notifications is similar: it is both the last segment of the Group3d.Notifications namespace and the class name. Since this file already uses Notifications.Send that way, it evidently resolves to the class here.

The same cleanup goes into the other interaction scripts. PushCar gains the localization import and shortens its "Press to Push" lookup. Hammer gains a Group3d.Notifications import so its three "Cannot be demolished while the customer is assigned" sends, and NotificationType.Normal, can drop the prefix. Equippable shortens its "Item Broken" send, which relies on Group3d.Notifications already being imported there. That probably holds, but it needs a look before I touch it.

There is no behaviour to pin down beyond "nothing changed". The main check is that the project compiles with no new ambiguity errors. After that, a quick play-through should confirm that looking at a car shows the same enter, fuel-can, on-sale and tutorial prompts. It should also confirm that running out of fuel still sends the notification, that the player stays attached to the car, and that pushing a car and breaking an item still show their messages.